Several managers remove an item from a spatial grid cell's singly linked list with their own hand-written copy of the same loop. Nodes, segments and zone blocks each repeat it. The copies differ only in the array and link field they touch, and slightly in how they spell the safety limit. Any fix to one copy has to be repeated in every other one, and they drift apart easily. I want a single shared removal behaviour that all of these managers use. Each caller must behave exactly as it does today, including its loop limit and, for zone blocks, the "Invalid list detected!" error.

Today `FinalizeNode` and `FinalizeSegment` each walk from the grid head, `m_nodeGrid[index]` or `m_segmentGrid[index]`, tracking `previous` and `current`. When they find the item, they splice it out by rewriting either the head or the previous item's link. They stop once `++guard > MAX_NODE_COUNT` (or `MAX_SEGMENT_COUNT`), silently. `FinalizeBlock` in the zone manager is the same loop, but it stops on `++count >= MAX_BLOCK_COUNT` and logs an error when it does. The link fields have different names on different struct types: `m_nextGridNode`, `m_nextGridSegment` and `m_nextGridBlock`. That is presumably why the loop was copied rather than shared.

I'll put one protected static helper on the common simulation manager base. It takes the grid array, the cell index, the item, the item's own next link, a getter and setter delegate for reading and writing a link by index, and a limit. It returns false when the limit is hit. Delegates are needed because the item types are structs with no common interface, and the setter has to write through `m_buffer[i]` rather than into a copy. The helper uses `>=`, so the net callers pass `MAX_NODE_COUNT + 1` and `MAX_SEGMENT_COUNT + 1` to keep their `>` cutoff. The zone caller passes `MAX_BLOCK_COUNT` and logs on false. The net callers ignore the result, as they ignored overruns before. The capturing lambdas allocate on each call, which is acceptable for a finalize path. Other managers probably carry similar loops and still need a look.

The edge cases are these. When the item is at the head, the grid cell gets updated. When the item is absent, the function returns true and nothing changes, as before. A cyclic list must terminate at the limit. Tests should cover removal at the head, in the middle and at the tail, and an absent item. They should also confirm that a cyclic list stops after exactly the limit steps, that zone blocks log the error in that case and nodes and segments do not, and that the caller still zeroes its own link afterwards.